Two problems show up in the TDS services. First, when entries for a quarter are deleted by customer and module, entries dated on the quarter's last day may not be removed if Cr_Pay_Date carries a time-of-day component. The delete should cover the whole of the quarter's final day. Second, reading the maximum raw and FVU return counters can fail with an invalid cast when the database returns the MAX value as a numeric type other than a boxed long. Counter lookups should work whatever integer or decimal type the provider returns.

The quarter delete builds its range from SetQrtrFrom and SetQrtrTo and filters Cr_Pay_Date with GreaterOrEquals on the start and LesserOrEquals on the end. If SetQrtrTo gives midnight of the last day, which is probably the case, any entry stamped later that day (say 31 March at 14:00) falls outside the range and survives the delete. Stretching the end to 23:59:59 would still miss fractional seconds and depends on column precision. The cleaner fix is a half-open range: add one day to _DtTo and compare with Lesser. That covers every moment of the last day and nothing from the next quarter. I still need to confirm that SetQrtrTo really returns midnight of the last day and not the first day of the next quarter, because then adding a day would reach into the following quarter.

In the counter section, each MAX query result comes back as an object and is unboxed with (long)_Ret. Unboxing only works when the boxed type is exactly Int64. Depending on the provider and column type, MAX can come back as int, decimal or another numeric type, and then the cast throws. Convert.ToInt64 handles any IConvertible numeric, so I'll use it for MaxRawRtCtr, for the Math.Max comparison against the salary maximum, and for MaxFvuRtCtr. The DBNull checks stay as they are, so empty tables still leave the defaults alone.

Tests should seed an entry on the final day of a quarter with a non-midnight time and check the delete removes it, while an entry dated on the first day of the next quarter survives. For counters, results boxed as int and decimal should both convert, and the larger of the challan and salary maxima should still win.